Persistence checks on model elements are case-sensitive. A class, attribute or association whose persistence tagged value is spelled with different capitalization than the expected "persistent" constant, for example "PERSISTENT" or "persistent" when the constant uses a capital first letter, is treated as transient. Its data is then silently left out of storage, which is easy to miss and can lose data. Models edited by hand or brought in from other tools often differ in case. Classes, attributes and associations should all recognize the persistent value whatever its case, and should agree with each other.

Right now Persistent is written out three times, once each on the class, attribute and association mold types. Each compares this[TaggedValues.TAG_PERSISTENCE] to BoldUMLTaggedValues.Unit.TV_PERSISTENCE_PERSISTENT with ==, which is an ordinal, case-sensitive string comparison. A tag value that differs only in case fails that test. Because EffectivePersistent on attributes and associations builds on Persistent, and for attributes also on MoldClass.Persistent, one badly cased value on a class also marks all of its attributes as not persistent.

I want one definition, not three copies to tweak. The shared base class already has the indexer that all three use, so I'll add a protected PersistenceTagged property there. It uses string.Equals with StringComparison.OrdinalIgnoreCase, and each Persistent returns it. I could instead normalize the stored tag when it is set, but that changes what set_TVByName writes back and what other readers see, and it affects more than this one check. The invariant culture isn't needed either, since the constant is plain ASCII. string.Equals also handles a null tag value without throwing and returns false, as == did, so a missing tag still means not persistent. Leading or trailing whitespace is still not accepted. I'll leave that as it is for now.

Derived is worked out through TaggedValues.TVIsTrue, and I haven't checked whether that is case-insensitive. That's worth a look, but it's outside this change. Other places that compare the persistence tag directly may still need the same fix. A search for TV_PERSISTENCE_PERSISTENT should find them. Tests should set the tag to mixed-case and upper-case forms on a class, an attribute and an association, and check that Persistent is true. They should check that a transient value, an empty value and a missing value give false. They should also check that EffectivePersistent on an attribute follows through to a class tagged in different case.